In the test harness's GameRun setup, the reset of DelayDo's leftover pending calls is hard to read. It looks each static field up twice and casts it to IEnumerable for no reason. It should be simplified so each field is fetched once, with the same clearing behaviour.

Right now, for each of "_nameAndInfoMapping" and "_delList", the loop reads the private static field on DelayDo through reflection. It casts the value to System.Collections.IEnumerable only to call GetType, finds the "Clear" method, and then runs the same GetField/GetValue chain a second time to get the object to invoke it on. The cast does nothing, and the repeated lookup makes the statement long and fragile to edit: if someone changes the binding flags in one place but not the other, the two lookups drift apart.

I'll read the field value once into a local object and call Clear on that same instance. I don't need an interface cast, because reflection over the runtime type already finds Clear whatever the collection type is. What it does stays the same: both collections are emptied before Scene.Load runs. A null field would still throw at the GetType call, as it does today. A test should check that delayed calls pending from an earlier GameRun do not fire in a new one.